The test game scene has no cop lights that follow behind the rider. Because of that, survival-mode cop chases cannot be exercised. A passed cop bike should switch on lights behind the player, close in, and bust the rider. That outcome must be testable, including the donut offer and ending the run.

The scene builder in GameScene sets up the warning lanes, the traffic director and the difficulty progression under the root. It builds nothing for a cop chasing from behind. A cop bike with CopLights set onBike probably hands the chase over to a follower object found by tag once the player passes it. The scene has no such object, so the chase has nothing to drive. The player's copLights reference probably stays empty.

I'll add a Transform named copFollowObject under the root, tagged "CopFollowObject". Under it goes a CopLights child built through the existing Text helper, so it gets the same basic setup as other scene objects. I'm tagging the parent, not the lights, because the lookup probably targets the follower. This needs checking against how the player resolves it. The tests should pin down several things. The lights must become active after passing the cop and distancePercent must rise. The dialog must show the donut count, and "Yes" must spend one donut and clear busted. "No", or having no donut, must show bustedText and the end UI and record BustedByCops.